The Villeggio binding classes follow no common layout and wire their events inconsistently. In the zone list, the constructor sits after the events block, and both the per-zone event forwarding and the setup-section subscriptions are inline anonymous lambdas mixed with named handlers. Sibling classes such as the user list and the status area and zone lists have the same problems. I want the zone list, like its siblings, to follow the usual region order and use named, explicitly typed handlers throughout, so the classes read alike and each subscription can be found by name. Runtime behaviour must not change.

Today ZoneList declares its events region first and its constructor after it, outside any region. The constructor works out the zone count: ZONE_COUNT_COMPACT for Compact and CompactNGTRX, and ZONE_COUNT for everything else. It then builds one VilleggioZone per index. Each zone's seven events are forwarded through inline lambdas that call Raise on the list's own events, and the list sets AllowNew and AllowRemove to false. In OnSetupChanged, three sections (InputName, InputType, InputFlag) subscribe with method groups. Seven others subscribe with lambdas that call OnZoneChanged with a property name, and UserName and SectorPerArea use method groups.

Nothing here is broken at runtime. The problem is consistency and readability. The same binding classes are being brought into one shape: Fields, Constructor, Events, Properties, Methods regions, and named handlers subscribed through explicit delegate construction such as new IndexedElementModifiedEventHandler(...), new SectionModifiedEventHandler(...) and new EventHandler<T>(...). ZoneList has to match that shape, or it will be the odd one out. Named handlers also show up in navigation and stack traces, which anonymous lambdas do not.

I'll move the constructor, unchanged in logic, into its own Constructor region ahead of Events. Every lambda becomes a private method named after its source, following the existing InputName_OnElementModified style. On the zone side that gives Zone_DeviceToReadEvent, Zone_ZoneSelected and so on. On the setup side it gives InputEvent_OnElementModified, InputTimer_OnElementModified and the rest. Each section handler takes the ByteArraySection and index and calls OnZoneChanged with exactly the same string as before: "Event", "Timer", "MaxAlarm", "Area1" for InputGroup, "RfCodeTypeAsString" for InputRfCode, "InputAnd" and "AssociatedUser". I'll also switch the subscriptions that already use method groups to the explicit delegate form. That only changes how they are written. I considered leaving the one-line lambdas inline because they are so short. Doing that would keep the mixed style the cleanup is meant to remove, so I won't.

One mapping needs care. The zone's RiverFastPropertyChanged is forwarded to the list's RiverPropertyChanged event, not to an event with a matching name, and the new handler must keep exactly that target. KeyZonePropertyChanged and SensorOptionNGTRXChanged are raised without arguments, through the non-generic Raise, while the four typed events pass their args through. I have to keep each one on the same overload. The Compact-versus-full zone count condition must also stay exactly as it is. OnSetupChanged subscribes again each time it runs, and I don't know from here whether the base class detaches the old setup's handlers. That still needs a look, but it is outside this cleanup, and I'm not changing it.

UserList, VilleggioStatusArea/StatusAreaList and VilleggioStatusZone/StatusZoneList get the same treatment alongside this: regions, and their lambdas turned into named handlers. They must keep their OnUserChanged and OnUsersChanged property names just as carefully.

A test should build a ZoneList for a Compact version and for a full version, then check the zone count and that AllowNew and AllowRemove are false. It should fire each zone event and check that the matching list event is raised, with the same args instance for the typed ones, and that RiverFastPropertyChanged comes out as RiverPropertyChanged. It should change an element in each input section and check that OnZoneChanged reports the expected property name for that index. Finally, it should change UserName and SectorPerArea and check that UserNameChanged and SectorPerAreaChanged are raised.